The level-building test helpers are duplicated across test classes. BoardTests, the board-planning tests and HeroTests each set up a standalone level their own way, with a different scene name, camera distance, ground extent and transition length. Each also resets the game's leftover static state by hand, some of it through reflection. When one copy changes, the others go out of step, and a missed reset carries state from one test into the next. I want one shared way to open a one-board level and reset statics, so that every board and hero test starts from the same fresh state. BoardTests should work the same as before.

Right now BoardTests has its own constructor. It calls BoardLevel.ResetStatics, clears MagiWorldManager's datas and cube-to-register, and nulls Observer._single through reflection. TwoBoards and the level-finish test then call LoadScene(BoardLevel.Scene, …) and assemble the level by hand with BoardLevel.Build, BoardLevel.Board and LevelScene helpers. HeroTests does nearly the same thing inline under the scene name "lvl". It uses a 0.05 s transition, a camera at z -20 and its own floor, and repeats the Observer reflection. The three setups have drifted: BoardLevel puts the camera at -10 and uses a "level" scene, HeroTests uses -20 and "lvl". The reset list is also split between the constructor and ResetStatics.

I am moving all of this into one static rig, LevelRig. It registers and loads a "lvl" scene with an AutoLoadRoot, the root pieces, LevelScene's camera, HUD, hero, ground, and a first board exposed as LevelRig.First. It takes parameters for transition half, hero x, ground end, the first board's powers, and props to add before or after. Reset gathers every static that outlives a scene in one place, including the reflection writes. BoardTests' constructor can then go, along with its System.Reflection using. I still need to confirm that GameTest, or whatever now runs before each test, actually calls LevelRig.Reset. Otherwise dropping the constructor would lose the Observer and MagiWorldManager resets.

I am not keeping BoardLevel as the shared helper. Its Build assumes the caller already sits inside LoadScene and adds boards itself, and its camera and scene name differ from HeroTests. A single entry point that owns the scene load removes that mismatch. The mouse helpers (Click, Pick, Paint, Count, PowerButton) move onto LevelRig as well. Click takes a Transform directly, so call sites stop wrapping it in ScreenOf. The eraser lookup becomes LevelRig.Eraser.

The board geometry has to stay identical. BoardLevel.Board always put the spawn 8 units left of x. LevelRig.Board takes a spawnDx that defaults to 0, so TwoBoards passes -8 for Board02 and heroX -8 for the first board. The first board gets Jet = 1 through the powers argument. The end-level test passes heroX -8 with default powers, matching its old empty setup. The assertion that the hero lands at x 22 after crossing into Board02 (30 - 8) is the check that the spawn offset is right. The ground also changes: it used to be centred at 20 and 80 wide (x -20 to 60). With groundEnd 60 the rig computes centre (60-20)/2 = 20 and width 80, the same footprint.

The LevelFinish event now reports LevelRig.Scene, which is "lvl" rather than "level", so that assertion follows the constant. The camera moves to z -20 with damping 0.1 and no look-ahead. Tests that convert world points to screen points, such as Paint, depend on this. Board painting uses each board's own paint camera, so it should be unaffected, but I will verify it. I also want a small Crate helper to replace three copies of the rigidbody-plus-box-collider setup, and an Active property in place of SceneManager.GetActiveScene().name. Active probably lives on GameTest, which I need to check.

For tests, the existing BoardTests cases are the pins. The board end should activate the next board, move the hero to x 22, clear the painted zones and show Dash "2". Only the hero should trigger it. The eraser should work with an empty bar. The level finish should fire only for the hero and then return to the world map. The prototype end should load "next" and delete the save. All of these should pass unchanged in meaning, and running them in any order should show that Reset leaves no stale board, zone or Observer behind.